Closing the options palette through CloseOptionsPalette doesn't match what its toggle does. It only deactivates the palette object and leaves the floating interface hidden. Closing it should go through the palette and bring the floating interface back, except when both Hydra controllers are in use.

Today CloseOptionsPalette calls SetActive(false) straight on the optionsPalette GameObject. That skips the VRMT_UIPalette component, so whatever the palette does when it closes never happens. The floating interface also stays hidden. Because the two paths disagree, ToggleWalkAndFly in VRMT_Player reaches into the palette itself with GetComponent<VRMT_UIPalette>().SetActive(false), and its own comment calls that "a little cheap". I want a single close path that matches the toggle. It should go through VRMT_UIPalette, then re-show VRMT_FloatingInterface.me as !VRMT_GameController.HydraConnectedAndInitialized. ToggleWalkAndFly can then just call CloseOptionsPalette.

There are edge cases. VRMT_FloatingInterface.me may not exist in some modes, so I guard with a null check. I should still confirm that the toggle path uses the same Hydra condition.

A test should pin two cases. After closing with no Hydra, the palette is inactive and the floating interface is visible. With Hydra initialized, the floating interface stays hidden. Switching walk/fly should give the same result.